The chart module keeps its injected callbacks in fields named _fn1 through _fn10. The names say nothing about what each callback supplies, so readers must trace the registration methods to learn what a call like _fn1(funcId) returns. The fields should carry descriptive names so the code reads clearly and maintenance is less error-prone.

The class is split across several partial files. Each public registration method, such as FormulaDataCallback, FormulaUnitCallback or LimitLinesCallback, stores its delegate in an opaque field (_fn1, _fn3, _fn5 and so on). The formula drawing code then calls _fn1(funcId) to fetch IxFunctionData and skips drawing when it gets null. Anyone reading DrawFormula or the code that resolves calId has to look up which number means what. I will rename every field after the public setter that fills it: _formulaDataCallback, _formulaMeasurementDataCallback, _formulaUnitCallback, _formulaNameValidCallback, _formulaNameRemoveCallback, _measurementsCallback, _statisticsCallback, _appResultsCallback, _noseCurvesDataCallback and _limitLinesCallback. This keeps the public API and delegate types unchanged.

The fields are private, so only this class has to change, but that includes every partial file. In this file that means both _fn1 calls and the doc comment that names _fn1. Comments that mention _fn2 also need updating. Behaviour should not change: null checks and cursor handling stay as they are. A build, plus a search for any remaining _fn identifiers, is the main check. Existing chart tests should pass unchanged.